Writing a blob through SqlFileStream can fail without the caller knowing: the error is only printed to the console and the method carries on as if the write worked. Callers need to see the failure so they do not assume the data was stored. The stream should also be opened for writing only, since it is never read.

The write path gets a transaction context from GetTransactionContext, opens a SqlFileStream with FileAccess.ReadWrite, writes the whole blob and closes it. Any exception lands in a catch that prints e.ToString() to the console and then falls through to connection.Close(). The existing comment admits the caller cannot tell whether the write happened. I keep the console output so the diagnostics stay, but add a bare throw so the original exception and its stack trace reach the caller. Wrapping it in a new exception type would only add noise here. Since the stream is only ever written, I also switch the access to FileAccess.Write to say what the code actually does.

Once the exception propagates, connection.Close() after the catch no longer runs on the failure path. The transaction from GetTransactionContext is also left unfinished, and I still need to check how it is handled after the write. Both need a look before I count this as done. Callers that relied on the method never throwing need checking too. A test should force the SqlFileStream write to fail and assert that the caller sees the exception. It should also check that a normal write still stores the blob.